The SFTP subsystem handler and the interfaces around it still use placeholder parameter names like p0 and p1. Examples are OnStart, OnError, ProcessPacket and ProcessFsync, plus interface members such as ISubsystemContext.TryRunShellCommand, IFileHandle.Read and Write, and IUserAuthenticationServer.AuthenticatePublicKey. Because of these names, a reader cannot tell which argument is the packet, which is the request id, and which out parameter holds the exit code. Some doc comments even refer to "p4 and p5". Every parameter should get a name that describes its role, and the behavior should stay exactly the same.

The handler's overrides take p0 as their only argument. In OnStart it is the IChannel, saved to session, and its ClientVersion is checked for the "WinSCP" prefix to set isWinScp. In OnError it is the Exception passed to server.ReportError. In ProcessPacket it is the SshBuffer. The method reads a packet type byte from it, returns false for anything before INIT while protocolVersion is 0, then reads an Int32 request id and dispatches to the per-type handlers. ProcessFsync is worse: it takes p0 and p1, and p1 is the request id given to GetFileHandle, SendStatus and SendOk. Nothing in the signature says so.

The fix is to rename these parameters to what they already mean: channel, error, packet, and packet plus requestId. That makes ProcessFsync match how the other Process* helpers in this file already name their arguments, since they receive (packet, requestId) from the dispatch switch. I rename rather than wrap or add comments, because a name costs nothing at runtime and keeps the call sites readable. Every use inside each method body has to change along with the signature. A missed one would either fail to compile or, worse, bind to a field with the same name. I don't think any such field exists here, since session and server are the fields used. The local requestId inside ProcessPacket already exists and does not clash, because ProcessFsync is a separate method.

The overridden methods belong to a base class, which I'd still need to check. In C#, an override may use different parameter names than the base declaration. Renaming here is therefore legal on its own, though the base should probably be renamed the same way for consistency. Named-argument callers are the one thing that would break. I don't expect any for p0-style names, but I'll search before assuming.

The same cleanup belongs in the neighbouring interfaces. ISubsystemContext gets key/defaultValue for GetSetting. TryRunShellCommand gets shell, console, command, arguments, exitCode and commandHandler, and its summary text has to stop saying "Read p4 and p5". ReportError gets channel/error, and Log gets level, format and args. IKeyboardInteractive, IHandle, IFileHandle (buffer, offset, count; origin, offset), ISocketHandler and IUserAuthenticationServer get matching names too. The SFTP reply packets' Write(SshBuffer) overrides use writer, including the version reply that writes the version, the extension strings (null written as empty), and the "supported" block only for version 5. Implementers of these interfaces would ideally follow the same names, which still needs a sweep.

Edge cases are minimal because no logic moves. The INIT gating, the protocolVersion checks before Rename (>= 2) and Readlink/Symlink (>= 3), the NotSupportedException path in ProcessFsync sending OpUnsupported, and the default branch replying "Request not supported." all stay as they are.

For testing, existing behavior tests should pass unchanged. If I add anything, it should pin down that a non-INIT first packet makes ProcessPacket return false, that fsync on a file system throwing NotSupportedException yields OpUnsupported with the same message, and that a successful fsync sends OK for the same request id. Those confirm the renamed requestId still flows through correctly.